The "No connection" notice on the mode screen and the lobby's "Game mode" button are built with hard-coded English text. Players in other languages see English there. Both should show text from the game's localization tables, keyed like the rest of the menus.

Right now the scene setup hands the NoConnect TextMesh under AISelectGameMode the literal text "No connection". It also builds the lobby's GameMode button on GameViewManager with the literal label "Game mode". Neither string goes through localization, so they stay English whatever the chosen language. Elsewhere in the scene code, the same kind of literal is being replaced with a key such as MODE_ONLINE or LOBBY_NEW_GAME, and the object is passed through Localize. I'll follow that pattern rather than invent another.

For the notice, I set the TextMesh text to the key POP_UP_TITLE_NO_CONNECT and call Localize on the NoConnect object. For the button, I wrap the Button call in Localize with POP_UP_BUTTON_SELECT_GMODE. Both keys probably already exist in the localization data, but that still needs a check. The collider set up for NoConnect and the UIGamesModeChange handler stay as they are. A test should check that each object ends up with a localizing component bound to the right key, and that the raw key text is replaced at runtime.